The death material animation behaviour no longer lines up with the death material sequencer it drives. It still calls the sequencer's older entry points for indexing attached effects, the tattoo and body glow, and the neo fur fade. An attached effect whose name the sequencer does not know is still pushed a value every frame. The character's death sequence should again drive every material stage in step with the state's normalized time, and it should quietly skip attached effects that cannot be resolved.

Today, setup resolves each entry in attachedEffects by passing its name to _deathMaterialSequencer.IndexBody and storing the result in v.Index. Each update then calls AttachedObjects(v.Index, …) with an InverseLerp of normalizedTime over v.inRange. It also calls TattooGlow and BodyGlow with ranged values scaled by their max brightness, and NeoFurFadeOut with neoFurStartShellCount plus a ranged fraction. After that it calls TattooFadeAway and BodyFadeAway. The sequencer's interface now appears to be built around Adjust-style calls. Name lookup and per-frame updates for attached effects go through one overloaded AdjustAttachedEffect, which takes either a name and a starting value or an index and a value. Glow and neo fur have their own adjust calls.

I am moving the behaviour onto that interface. I will not keep wrappers that mimic the old names. Lookup becomes AdjustAttachedEffect(v.name, 0), which probably resolves the index and also resets the effect to zero at the start. Because a lookup can fail, the update loop will only touch effects whose Index is zero or above. I am reading a negative index as not found, and I still need to confirm that against the sequencer. The neo fur call no longer passes neoFurStartShellCount. The sequencer probably captures the starting shell count itself, so I need to check whether that field on this behaviour is still used anywhere. TattooFadeAway and BodyFadeAway keep their current names and arguments.

A test should run the state across its range with one valid and one misnamed attached effect. It should check three things: the valid effect follows its inRange, the misnamed one is never adjusted, and both glows reach their configured maximum brightness at the end of their in-ranges.